The puzzle tests stop short of the quest puzzle itself. Nothing checks that the first quest's tutorial (はじまりの森 1) reaches its puzzle with the right hint numbers. Nothing checks that it allows only the middle row to be painted at first, then unlocks the board. After that, a wrong cell should be crossed as a penalty, and a complete board should lead to battle. The boards generated for battle are also unchecked: are they clearable, do they fall within their difficulty's score window, and is a fever board completely filled? I want tests for both, driven by real touches, so regressions in these flows show up.

The test class already covers getting to the main menu and the picture-puzzle resume path, using helpers such as Tap, Touch, EngineLoop.RunUntil and SaveLoadUtility. The quest side is untested. There is no way to drive from the menu into a quest's puzzle phase, and no coverage of the tutorial that runs on the first quest or of how QuestionCreater builds battle boards. Both are easy to break without noticing. The tutorial gates input cell by cell, and the creator has score bounds per difficulty row in MasterData.BattlePictlogicaData.

I need a shared path into the puzzle. Footer button, map item, the first quest item, next, then the party screen's GoButton. After that I wait until the active scene is QuestMain and its state reads "puzzle". QuestMain keeps its phase in a private field, mState, and I don't want to widen production code just for tests. So I read it through reflection and compare the ToString value. That's fragile if the field is renamed, but it is contained in one helper.

Painting by touch needs screen coordinates for board cells. I'll derive them from the board layout: 78 units per cell, offset by half a cell from the screen centre, with y growing downward on the board. A Board helper renders PaintController.GetState as a 5×5 string of '#', 'x' and '.'. One string comparison then shows the whole board and gives a readable failure. The tutorial text comes from the UILabel under TutorialController/textMessage, and I match only the message prefixes.

For the tutorial test, I first pin the puzzle identity through the sorted hint sprite names, which is cheaper than reading puzzle data. Then I check the lock. A touch outside the middle row must leave the board empty. Painting all of row 2 must fix that line (IsLineFix(-1, 2)) and advance the message. After that dismissal the lock should be gone. Touching (0,0), which the answer leaves empty, should produce Batu instead of Nuri. Then I fill the remaining picture cells, skipping ones already painted so a touch doesn't toggle them off. The board must be complete, the state must reach "battle", and TutorialCommon must no longer be active. A few RunFrames between steps give the tutorial time to react.

For generation, I take the row for creater.GetDifficulty() and call CreateQuestion several times, since boards are random. Each board must be clearable and have a score within ScoreMin..ScoreMax. Every row must hold at least one filled cell. The total filled cells must be at least one and no more than five per random or corner line plus NuriNum. That bound is an upper limit I infer from how the row's fields probably combine. It is loose on purpose, so it stays true if overlaps reduce the count. CreateQuestion(true) should switch IsFever on and give a fully filled board.

Both tests end by asserting that EngineLoop.Errors is empty, matching the existing tests, so any logged exception during the flow fails them. No production code changes are needed; these are additions to the test class only.